The map panel's stage-arrival handler copies its parameter into a pointless local, and a stray run of spaces breaks the alignment of one assignment. Related code elsewhere uses misleading names. I want these tidied so the code reads clearly, with no change to behaviour.

In OnShipArrived the stage index arrives as stageIndex, and it is copied straight into a local named idx. That local is then used for the debug log, for the comparison against WorldManager.Ins.GetActiveKyotenNo(), and inside the warp lambda that calls GetKyotenByIndex. The alias adds nothing. It also hides which value the lambda captures, so I'll use stageIndex directly everywhere. Since the parameter is never reassigned, the lambda's capture behaves as before. In the click handler, the assignment of next from sender.name[5] - '0' carries a long run of spaces before the equals sign. I'll collapse it to a single space.

This is a naming and formatting pass only, so no logic changes. The log text, the inequality check and the Close callback all stay as they are. The same pass touches app, where a "Water" transform was named playerTf and the fractional day value was named date. Both get names that match what they hold. No new test is needed. Warping to a different stage and reselecting the current one should still behave the same.